Several report forms use throwaway locals that only get read once. One holds today's date before it is formatted into dateWithFormat1. Two more hold the print file's name and directory before they are joined. These add noise without making the code clearer. Tidy them across the forms so the code reads more directly, and keep the behaviour unchanged.

In this form, the report setup stores DateTime.Now in tempDateTime only to format it as "yyyy-MM-dd" into dateWithFormat1. The print handler keeps filename and dir in locals and concatenates them into the path for the StreamReader that fills stringToPrint. Neither local is used again, so each one is just an extra step to read. I am folding them inline: DateTime.Now.ToString("yyyy-MM-dd"), and the literal path "c:\\resmanagement1\\print.txt". The concatenation produced exactly that string, so the file read does not change.

The sibling forms have the same pattern and get the same cleanup, localDate and the split path in one and a `now` local in another. The generic loop variables there also become `lines` and `line`. I am leaving extracting a shared path constant for another time, because it would touch more code than this tidy-up should. There is no logic to test here. A quick check should confirm that the date header format and the print file read both still work as they did.